The placemat controller has small readability problems that mislead readers. The raycast camera variable is named as if it were the NGUI camera, but it is the main scene camera. The node index is declared with a placeholder value that is overwritten at once. The destroy calls for the cadaver scaling object are more roundabout than they need to be. Behaviour should stay the same.

The mouse-hit check takes Camera.main, stores it in a local called nguiCamera, and builds the ray from it. The name suggests a UI camera, but the value is the main scene camera, so I'll give it a name that says so. In the node-selection path, index starts at -1 and is then assigned nodeDataObjects.IndexOf(node) before anything reads it. IndexOf already returns -1 for a node not in the list, and the comment covers that case, so I can declare and assign it in one statement. This fits the wider naming cleanup happening in the extension methods and in SystemMetaData.

The riskier edit is the two places that call Destroy(hackyCenterScaling.gameObject). One is in the cadaver branch after SpawnSystem(currentNode, true); the other is in the node switch guarded by isCadaver. I'll change both to Destroy(hackyCenterScaling). This matches the old behaviour only if hackyCenterScaling is declared as a GameObject. I need to check its declaration first. If it is another component, Destroy would remove only the component and leave the object in the scene; if it is a Transform, Unity refuses to destroy it and the object stays. A check should confirm that leaving cadaver mode, by either path, still removes the scaling object from the hierarchy, and that raycast picking still hits the same parts.